When patient info for a different patient arrives, the cached study details (name, birth date, accession number, study time, procedure description) from the previous patient stay in place. The new patient's record can then carry another person's data. Those fields should clear on a patient switch but persist for the same patient.

Right now SetStudyPatientInfoEx, under studyPatientInfoLock, overwrites only the fields that PatientInfoData carries: the internal patient ID, gender, first name and the rest of that group. The comment says that name, DOB, accession number and the study fields keep their previous values. That is fine while the same patient is updated. But when InternalPatientID changes, the stale studyPatientNameStatic, studyPatientDOBStatic, studyAccessionNumberStatic, studyStudyTimeStamp and studyProcedureDescription still describe the prior patient, so the new patient is paired with someone else's study data.

My fix is to compare studyPatientIdStatic with the incoming ID before assigning it, inside the same lock. On a mismatch, those five fields become null. Wiping them on every call would break the intended partial-update behaviour for the same patient, so I keep the comparison. The first call goes through the reset path unless the incoming ID happens to match the stored one.

I'm not sure how the rest of the code treats null values in these fields, so readers of the cached values need a look. A test should cover two cases. The same ID keeps the prior name and accession number. A different ID clears all five fields while the carried fields update.